The documents test fixture (templates and diplomas, jobs 78 and 79) carries its own copy of the test FTP address, credentials, upload code and directory listing. The version-control tests have another copy of the same, and the two listings already differ slightly in what they return. The fixture also spells out the "answer Yes and press Save" sequence by hand. Any change to the test FTP server then has to be made in several places. I want this fixture to use the shared test helpers for the FTP server and for saving a form. What the tests check must not change.

Right now the documents fixture declares a private constant with the FTP address on 127.0.0.1:2121. It builds a WebClient with the "formacion" credentials to upload a dummy "0.exe" file at the start of the template test. It also has a private shared ArchivosFtp that sends an FtpWebRequest ListDirectory and splits the response into lines. The version-control fixture does nearly the same thing. Its own ArchivosFtp returns a List and passes each entry through Path.GetFileName, which this fixture's copy does not do. So the address and credentials are duplicated, and the listing logic has already drifted between the two copies.

I'm moving the FTP work into the shared Ayuda module as a small region for the test FTP server. It holds one address constant with the user embedded, a helper that leaves a file with given bytes on the server, and a shared ArchivosFtp. In this fixture the WebClient block becomes one call to Ayuda.SubeAlFtp with the file name and the byte array. The local ArchivosFtp and the Ftp constant go away, and so does the Imports System.Net, since nothing here uses that namespace anymore. The membership assertion then calls Ayuda.ArchivosFtp. I could instead keep a local helper and only share the constant, but that leaves two listing implementations that already disagree. One helper in Ayuda is what the rest of the test code already uses for menus, queries and dialog handling.

The two Ayuda.Contestar(DialogResult.Yes, … Pulsar(ficha, "uxbtnGuardar")) calls are exactly what Ayuda.Guardar already does, so both become Ayuda.Guardar(ficha). Guardar returns the list of messages. Neither test inspected that list before, so discarding it changes nothing.

There is an edge case around what the shared listing returns. The version-control copy stripped paths with Path.GetFileName and this one did not. The assertions here compare against bare names like raiz & "2.pdf", so the shared helper needs to return bare file names. That still needs a look when I write it, so that both fixtures keep passing. The new address comment notes that the server may belong to another test run, so leftover files are possible. This test already builds its names from Now.Ticks, so its membership and non-membership checks stay specific to the current run.

The version-control fixture moves to the same helpers in the same pass. While I'm there, its hand-written 30-second wait loop becomes a general EsperaA in Ayuda, and Espera is rebuilt on top of it. Other fixtures are picking up shared helpers too, such as AbrirEnFila in the training-actions tests. I should check that no other test still hardcodes the FTP address or credentials.

The tests themselves should pin down the same behaviour as before. Saving a new template with version 2 and the documentation box checked stores Archivo raiz & "2", Version 2, EsDiploma 0 and TipoExtension ".pdf", and creates a Documentacion row. The FTP ends up holding the "2.pdf" and "2.exe" files, and the "0.exe" uploaded beforehand is gone. The diploma test still expects EsDiploma 1. If the shared upload or listing behaves differently from the local code, these assertions are what will show it.